The inbox screen in Town B shows, hides and updates its received-message count through a global singleton score board. This ties the screen to shared global state, so the count appears wherever that board sits, not in the screen's own side panel. The inbox should drive its own side panel's store-info display instead, keeping the same show and hide timing and the same received-count update.

Right now GUI_TownB_Inbox uses ShareScoreBoard in four places. Start and OnEnable call ShareScoreBoard.getInstance.show(true). OnDisable calls the static ShareScoreBoard.hide(). The refresh path calls set("受信数", messageCnt, LIST_MESSAGE_NUM). That makes the screen depend on one process-wide board, which other screens probably touch as well. The need is to send these calls to a display owned by the screen's side panel. I plan to use _side.storeInfo and keep the same show/hide/set calls, so the pairing stays as it is: visible only while the screen is active, and the first OnEnable is still skipped.

For this to compile, _side has to be reachable here, probably through GUI_TownB_Contents, and it must expose storeInfo with show(bool), hide() and set(string, int, int). Those need checking or adding elsewhere. OnDisable could run before _side is assigned, or after teardown, so I need to confirm _side is set before Start. Other Town B screens that still call ShareScoreBoard should be reviewed for consistency. A test should pin three things: opening the inbox shows storeInfo with "受信数" set to the message count and LIST_MESSAGE_NUM, disabling it hides storeInfo, and ShareScoreBoard is no longer touched.